When a farm that was first saved without an address gets an address while being updated, the address is not stored and linked to the farm. It stays unlinked and the farm keeps showing no address. Updating a farm should store and link a newly supplied address.

In the farm update path, when the farm has an address, the code sets farm.Address.Farm and then always calls _addressRepository.UpdateCmd. That works when the address row already exists. But a farm saved without an address has no address row and no FarmAddress link. Adding an address later during an update then runs an update against an address with no id, so nothing is inserted and no link is written. I can tell the two cases apart by farm.Address.Id. When it is 0, I insert the row with _addressRepository.CreateCmd and then write the link with _farmAddressRepository.CreateCmd. Any other id keeps the existing update.

This relies on CreateCmd filling in the new id on farm.Address before the link is created, and I still need to confirm that. I also need to check that _farmAddressRepository is injected into this repository. Both calls use the same conn as the surrounding work.

A test should update a farm that has no address by giving it a new one, then reload the farm and check the address and its link. A second test should confirm that an existing address is still only updated and gets no duplicate link.